Applying a new resolution from the Settings display popup goes through its scene and lands back in the city. Nobody is then asked whether to keep the new display mode, and `ChangeResolutionScreen.shouldConfirm` just stays set. After a resolution change, the city should offer to keep it. Declining should restore the previous width and fullscreen state, so a bad mode is not left in place.

When the player applies the display popup, the game goes through the resolution scene and comes back to "main". The screen is then 1365 wide and windowed, and `ChangeResolutionScreen.shouldConfirm` is true. The current J42 test stops there. It also checks that `VideoOptions.PrevScreenWidth` holds 1280. Nothing on the city side acts on the flag. I plan to check the flag in the city's startup method, right after `IapManager.current.Activate()`. If it is set, I create a `PromptPopup` with the "Screen.KeepDisplayMode" message. Yes calls `ChangeResolutionScreen.Confirm()` and anything else calls `Revert()`. Treating every non-Yes result as revert is the cautious default. I still need to check that Confirm and Revert both clear `shouldConfirm`, and that Revert restores the width and fullscreen state saved before the change.

I'll extend J42 and rename it to describe the offer. After Apply and 10 frames, the test checks that the prompt text shows. Then it presses `PromptPopup(Clone)/_noButton`, waits 10 frames, and asserts: the scene is still "main", the width is back to 1280, the screen is fullscreen again, `shouldConfirm` is false, and `EngineHost.errors` is empty. The direct PrevScreenWidth check goes, because the revert now covers that behaviour.